The event profile screen crashes or shows stale data in some cases. If the "ParticipantsGroups" metadata entry is missing, or its value lacks a second word on its first line, loading an event throws instead of showing the profile. When the user moves from an event that has an area to one without an area, the previous event's area still shows. The profile should load for any event, keep its experts section title when the metadata is absent or malformed, and show an area only when the current event actually has one.

The loading method fetches the current event, its sub-events, its area, its experts and its files. It then reads the metadata row whose Parameter is "ParticipantsGroups". It takes that row with FirstOrDefault and at once reads Fields["Value"], splits it on newlines, splits the first line on spaces and takes index 1 as ExpertsCollectionTitle. A missing row gives a null reference. An empty value or a first line with one word gives an index-out-of-range. I want to guard each step: check checkNames for null, split the first line only if there is one, and set the title only if there are at least two parts. Otherwise ExpertsCollectionTitle keeps its current value. I prefer that to setting an empty string, so a known-good title isn't wiped by bad metadata.

The area bug is about state that survives between loads. currentArea is assigned only when the event's "Area" field is non-null, so it keeps the previous event's area when this method runs again for another event. AreaInfo likewise is only set when currentArea is non-null. I'll reset currentArea to null before the lookup and set AreaInfo to null in the else branch. The method raises change notifications for ExpertsCollection, EventsGroupedCollection and Files, and I don't see one for AreaInfo among them. I'll add RaisePropertyChanged("AreaInfo") there, even if the property's setter may raise it already. That still needs a look, but raising it again does no harm.

Tests should cover these cases: no ParticipantsGroups row; a row with an empty value; a row whose first line is a single word, where the title should stay unchanged; and a well-formed row, where the title should be the second word. For areas, load an event with an area and then one without, and check that AreaInfo becomes null and a change notification for "AreaInfo" fires.